On Voucher Entry Basic, once a bank book voucher with amounts is entered, the Type box locks. It stays locked after the voucher is saved with F2. To enter a journal next, the user has to close and reopen the screen. After a save, the next entry should start with the Type box free, and a voucher of another type should save on the same screen.

On the payment approval screen, F4 should list the approvals already made, including the one just approved, without an error message about a source table.

The journal voucher test currently does all the typing inline. It picks "Journal Entry" in CmbBookEntry and focuses Bp_Voucher. It then types the rent ledger on row 0 and the cash ledger on row 1, with Enter on the name column picking from the ledger list, and types "250" into each amount. It checks the grid text, disposes the list-picking closer, then presses F2 under a Modal_Closer. That sequence is exactly what I need twice in a new scenario, with a different type and amount each time, so copying it would be poor.

I'll pull the typing into a shared function that takes the form, the type text and the amount, and returns the two lines as "Dr/Cr ledger amount" joined with " | ". The Pick_List closer belongs only to the typing, so the function owns it in a Using block. It is disposed before the caller goes on to F2, as the old test did by hand. The journal test keeps its own Closer variable, now used only for the Modal_Closer after F2, and asserts the helper's return value against the same "Dr Test rent 987602 250 | Cr Test cash 987601 250" string. That way its coverage stays as it was.

The new test reproduces the complaint on one open screen. It types a "BankBook Entry" voucher for 100 and asserts that CmbBookEntry is disabled, which pins down that the lock is really there before the save. It then presses F2 inside a Using Modal_Closer and asserts the box is enabled again. The cause is probably that the reset after a save clears the lines but never re-enables the Type box. That still needs a look in the form's save and clear code before I touch it. After the check, it types a "Journal Entry" for 40, saves again, and checks the database. The rent ledger should have two Acc_Voucher rows summing to -140, since debits are stored as minus. Counting and summing on the ledger code, and not checking the state of the box alone, shows that both vouchers were really written. It also guards against a save that silently did nothing. Formatting the sum with "0" keeps the comparison free of decimal places.

The new test also needs the cleanup of the journal test: dispose the form and call Remove_Ledgers in Finally. Without a long-lived closer, no extra disposal is needed there. One edge is whether the second Type_Voucher finds rows 0 and 1 empty after the save. The test leans on that, so if the grid resets to a different row count, the helper will show it.

For the payment approval test, after the bill is approved and the list is empty, I'll press F4 and look for the approvals list. It sits somewhere down the form's control tree, so I find it with a small recursive walk over Controls. I then take the single ZendeNo.Bp_Lov named "App_Lov". I assert that its Mast_Lov rows include "Test approval distributor" in Dist_Name. I also assert that none of the texts caught by the closer mention "SourceTable".

Whatever form-side fix these tests call for belongs in the screens themselves, and I'll confirm it there. The tests should pin down three outcomes: the Type box comes free after a save, a second voucher of another type saves without reopening the screen, and F4 lists the approval without that error.